When several order lines are completed into one existing completion item, the merged item keeps its old amount, tax and total even though its quantity has grown, so the completion shows wrong money values. Lines that carry an identifier also lose that identifier on the merged item. In addition, finding a matching free-text item by name treats % or * in the name as wildcards, so an unrelated item can be picked for merging. Merged items should carry correct totals and identifiers, and matching by name should be exact.

Right now, when a selected order line has no product, the code builds a filter string of the form "ProductId IS NULL AND Name LIKE '...' AND TaxId = ... AND UnitPrice = ...". Quotes are doubled, but nothing else is escaped, so any % or * already in the order item name is read as a wildcard. A name like "Service 10%" can match a different existing line and cause the wrong item to be merged into. I don't need pattern matching here at all, so the fix is to compare with Name = '...'. Then the existing quote doubling is all the escaping I need, and the comment above the filter should describe equality instead of the wildcard caveat.

In the merge branch, the planned quantity becomes the sum of the existing and new quantities, and base price, off price and discount are averaged pairwise. Amount, Tax and Total are not touched, so after a merge they still reflect only the first line's quantity. That is the main visible error. I want to recalculate them from the merged PlannedQuantity and UnitPrice. I'll keep it to the values that follow directly from quantity and unit price: value is PlannedQuantity times UnitPrice, rounded to 0 decimals when RoundItem is set and to 2 otherwise, with MidpointRounding.AwayFromZero. Whether that value is net or gross depends on mCompletionRow.BruttoCalcMode. In net mode the value becomes Amount, Tax comes from CalcTax, and Total comes from CalcTotal. In gross mode the value becomes Total, Tax comes from CalcTax, and Amount is the value minus Tax. Base and off amounts I leave alone, and I update the merge comment to say which fields are recalculated.

For edge cases, UnitPrice can be DBNull on the item. In that case I skip the recalculation entirely, because reading the typed property would throw. TaxId can also be null. Then I leave Tax as it is and set the other field to the plain value, so Amount and Total are equal. I check both nulls against the column values through completionDataSet.CompletionItem rather than through the typed accessors. The rounding should probably match whatever the code uses when it creates a new item, so that a merged item and a freshly created one with the same quantity agree. That is worth checking.

The merge branch also adds an OrderItemScheduleCompletionItem link but never records the line's identifier. So if the row has an Identifier, I add a CompletionItemIdentifierRow for newItem.Id with the identifier and the row's RemainingQuantity. The branch that creates a new item probably already does something similar; I should look at it to keep the two consistent.

Tests should cover several things. A name containing % or * must not match a differently named item. A name with an apostrophe must still match exactly. Merging two lines in net mode and again in gross mode should give Amount, Tax and Total that match the summed quantity times unit price under the RoundItem rounding. A merge where UnitPrice is null should leave those fields unchanged. A merge with no tax should give Amount equal to Total. A merged line that has an identifier should produce one identifier row with the line's remaining quantity.